The Module1 interop helpers that drive the EL lifecycle still go by three-letter names. To wire up a form or button, a caller has to pass jhm, jhn, jho, kbn, jhp and jhr, and lmi to release, and none of these say what they do. Anyone reading the host program or the native tests has to look up each one to see whether it constructs, releases or returns an event handler. These helpers should carry names that describe their role, such as construct, final-construct, final-release, notify, click getter and release, and every caller should be updated to match. Behaviour must not change.

The host program builds an EL form and an EL button with ELRuntime.Create. It passes three lifecycle callbacks for each object, binds the button's notify callback through ELRuntime.Bind, gets the click handler, subscribes to it, and at the end releases the click handler, the button and the form. The form already partly uses readable names: Form_Construct and Form_FinalRelease. Its final-construct slot is still kbn, though, and everything on the button side is opaque: jhm, jhn and jho for the three lifecycle slots, jhp for notify, jhr for the click getter, and lmi for release. The code works. It is just hard to read and easy to get wrong when the same functions are also called from the tests.

I'll rename along the pattern the form already follows, type then role. That gives Form_FinalConstruct, Button_Construct, Button_FinalConstruct, Button_FinalRelease, Button_OnNotify, Button_GetClick and Object_Release. I could add wrapper aliases and leave the old names in place. That would leave two names for every entry point, and the codebase is already moving toward renaming in place: the WebBrowser event getters and the CollectionTypeDescriptor helpers get the same kind of rename. So I'll rename at the definitions and fix every call site, not add aliases.

Signatures and call shapes stay the same. The delegate casts keep their types, the Create size arguments of 184 and 100 stay as they are, and the raw offset write at 28 on the button is untouched. A rename that hits a function pointer cast is checked by the compiler, so any call site I miss fails to build instead of silently changing behaviour. The native test file calls the same helpers, so it needs the same edits, including lma becoming AllocRuntimeString and the comment that mentions it. Any other Module1 partials that call lmi, lmj or the handler factories probably need a look too.

The existing tests should pin this down unchanged. The lifecycle test checks that Button_GetClick returns the same handler twice with a refcount of 3, and that releasing the button drops the handler and the controls refcounts to 0. It also checks that the form's back colour reads -986896 and is released. The click test checks that the click still reaches the EL handler. If those pass with the new names, the rename is purely cosmetic.